Several test classes (MainWindowTests, BatchRunTests, StepHostTests) each repeat the same per-test setup: a temp folder, a fresh settings file in gConfig, and new message and main forms, plus matching disposal. Keep one shared copy so the setup stays consistent and is easy to change.

Today MainWindowTests implements IDisposable itself. Its constructor creates a unique temp folder under a "MainWindowTests" subfolder, points gConfig at a Proc.ini inside it, and builds gFormMessage and gFormMain. Dispose closes both forms. BatchRunTests does the same, and StepHostTests differs only in getting its folder from NewFolder(). Any change to how a test sets up the globals would have to be made three times. I am moving that setup into an abstract base class that sits next to SettingsBuilder, so every test class inherits it instead of a loose helper.

The base class exposes mDir as Protected. MainWindowTests keeps using mDir through the base, and BatchRunTests' Folder helper does too. The temp root becomes one shared "eDocMonitor2Tests" folder, still with a GUID per instance, so tests stay isolated. Dispose still closes the forms and still leaves the folder on disk. I should check whether StepHostTests still calls NewFolder elsewhere. The existing tests passing unchanged is the check.